Tidy up the ConvertBack methods in the LeaseMiles value converters. Each one tests that the value is a string, then casts it again into a separately named local such as value1 or val, and the names say little. Make the code easier to read without changing how any input converts.

Today ConvertBack checks `value is string`, returns 0 when it is not, and then casts with `value as string` into a local called value1. That is a second type test, and the name says nothing. The method then strips everything except digits and the current culture's NumberDecimalSeparator, cuts the text at the first separator, and int.TryParse's what remains, falling back to 0. I'll use a pattern variable, `value is string text`, so the type test and the binding happen once and the later steps read in terms of text. The negated pattern still leaves text definitely assigned after the early return, so the control flow stays as it is.

The companion currency converter gets the same treatment: val becomes text and doubleValue, which holds a decimal, becomes amount. Behaviour must not change. Minus signs are still dropped, "1,234.9 mi" still gives 1234, and non-string or unparseable input still gives 0. Existing tests should cover those cases. If they do not, I'll add them before the rename to pin this down.